Some behaviours in the path machine and set-piece puzzles are not covered by tests. Hiding and showing the mirror console again should leave exactly the right mirror finger visible. A hex cell that cannot go idle in play should still be dimmed when the field resets. Clicking the current tile mid-walk should bring the player back there and stop. These regressions are easy to miss.

The hex field reset currently loops over all hexes and, for a cell with canBeIdle false that is lit (status ON), calls SetClickState before SetIdleState. So such a cell stays selectable after a reset and is never dimmed. I am changing the reset so every cell is dimmed. For each cell I temporarily set canBeIdle to true, call SetIdleState, then restore the flag. I prefer this to adding a forced-idle path inside HexElement. It keeps the play rule, that such a cell stays offered once offered, in one place, and the reset becomes the single exception. To exercise it, the hex fixture in this test file marks hex[1] as canBeIdle false. The existing reset checks should then prove that it is dimmed like the others.

I am also hardening two other scenarios here. For the mirror console, I toggle its GameObject inactive and active twice. Then I assert that exactly one mirror finger is active when mirror is set and none otherwise, because re-enabling probably re-runs setup that could double or lose the finger. On the lift path, I click l0 and then c04 while walking. After half a second the player should be back on c04, with PathElement.currentLink equal to c04 and isMoving false, not stuck mid-move. Debug.errors staying empty still needs to hold.